When an object wrapping a TORMEREX native handle is never explicitly disposed and is collected by the finalizer instead, the native handle is never destroyed. It stays allocated until the process exits. Native handles should be released whether the object is disposed or finalized.

Today Dispose(bool disposing) calls DDevApiNative.TORMEREXDestroyHandle only inside the disposing branch. The finalizer path just sets _disposed to true and walks away from the handle. The doc comment even states this outright. So every wrapper that callers forget to dispose leaks its native handle. The handle is unmanaged state owned only by this object, not a managed reference that might already be finalized. That means releasing it from the finalizer is correct and expected.

I'll lift the try/finally out of the disposing check so both paths destroy the handle when it isn't IntPtr.Zero, and clear _handle in the finally block. That keeps the guarantee that a second call never passes a stale handle. The _disposed guard still prevents double destruction. I'm not adding a separate finalizer-only branch, because nothing managed is released here. I still need to check that any overriding Dispose(bool) in derived classes doesn't touch managed members when disposing is false.

A test should pin down two things:
- Finalizing an undisposed instance calls the native destroy exactly once.
- Dispose followed by finalization does not call it twice.